The product movements report is being reworked to list both stock-unit movements and movements of plain quantities side by side, but a stock-unit movement cannot currently describe itself in readable terms. For each movement the report needs the user's name, the deposit name, the effect of its state, and where the goods came from and went to, so that both kinds of rows read the same way.

This entity already resolves its state, deposit, remito and invoice through lazy Referencia lookups. It exposes no display text, though, so the report would have to work out names and the origin/destination from ids itself, for each movement kind. The quantity-movement entity is gaining the same readable members, so I give them identical names here: v_Usuario, v_Deposito and v_EstadoEfecto. Both kinds can then feed the report's row type with no branching. Putting the logic on the entities keeps it next to the references it relies on. The user is resolved through its own cached field, like the other references.

The origin rule works like this. If the state's effect is not "INGRESO", the origin is the deposit. Otherwise it is the remito's EntidadOrigen when remito_id > 0, else the invoice's Entidad when factura_id > 0, else an empty string. The destination rule mirrors it on "EGRESO", using EntidadDestino. The remito wins over the invoice, and the effect comparison is an exact string match. A movement with any other effect shows its deposit on both sides. Tests should pin down each case: an ingress with a remito, an ingress with only an invoice, an ingress with neither, the matching egress cases, and a non-ingress, non-egress movement.